In the storage helpers, the total-size and free-size methods for a path apply casts to long on values that are already long on JellyBeanMr2 and later. The compiler or analyzers flag these as redundant. Tidy them away while keeping the reported sizes exactly the same.

The total-size method and freeSize both build a StatFs for the path. On SDKs below JellyBeanMr2 they multiply the int-valued BlockCount or AvailableBlocks by BlockSize, widening each to long first. The widening there matters: without it the product would be done in 32-bit int and could overflow on large volumes, so I leave that branch alone. On newer SDKs they use BlockCountLong, AvailableBlocksLong and BlockSizeLong, which are probably already long. Casting them again does nothing and only produces redundant-cast warnings.

I drop the casts only in the newer-SDK branch. The multiplication stays 64-bit and the results do not change. A test would call both methods on a real path and check that each returns a positive long that matches the StatFs product. Other files that carry similar redundant casts still need a look.